A till that is started in training mode still behaves like a live till toward the back office. Practice bills made in training are uploaded to Stratus just like real sales. On an ERP setup they are uploaded to the ERP too. The training copy also pulls in guests' real QR orders, so a real order can end up on a practice till instead of a live one. Training should let staff practise freely. Nothing they ring up should reach the back office, and no real guest order should be taken into a training copy. Normal data coming down from Stratus should keep working.

Today the Stratus sync loop calls SyncStratusAsync with only the service provider and the token. After loading StratusOptions and setting the status, that method returns early if Stratus is not configured or the backend is ERP. Otherwise it runs OutboxUploader unconditionally and then decides whether to pull. The QR orders loop runs QrOrderSync whenever Stratus is configured and the backend is not ERP. The ERP upload loop is registered no matter what and runs ErpOutboxUploader whenever ErpReadyAsync says yes. None of these looks at options.Training, and that is the whole problem: training bills go up, and real QR orders come down.

For Stratus I want to skip only the upload, not the whole round. The pull of parts a save asked for, and the interval-based full pull, should still happen, so a training till keeps fresh menus and settings. So I'll pass options.Training into SyncStratusAsync as a bool parameter and guard just the OutboxUploader call with it. The method is static and gets its services from sp, so a plain parameter is simpler than hunting for the options in the container. For QR orders I'll add !options.Training to the existing condition, since that loop does nothing else. In the ERP registration file the upload loop has no other job, so I'd rather not register it at all in training than register it and have it idle. The ERP doorbell loop stays as it is.

One edge case: bills rung up in training still sit in the outbox. If the same data were later run without training, they could go up then. That probably depends on training using its own copy of the data, and that separation needs a look. I'm not changing that here. The StratusStatus fields are still set in training, so the status display keeps working.

Tests should check three things. With Training set, a Stratus round makes no outbox upload but still pulls when asked or when the interval has passed. QrOrderSync never runs in training. No ERP upload hosted service is registered in training. With Training off, all three behave as before.